Two chart buttons on this form misbehave. The receivables-versus-payables chart, opened right after the payables-per-day chart, should show exactly a Receber row and a Pagar row. The sales-per-representative chart should open beside the form like the other charts do. Both should be covered by the existing chart test.

The receivables-versus-payables handler builds a query that unions a 'Receber' total from crec_TITULO with a 'Pagar' total from cpag_titulo. It then loads the result into ds, apparently under "Grafico". An earlier chart handler probably leaves a "Grafico" table in ds already, so the new load either merges into stale rows or clashes with their columns. I'll remove the table when ds.Tables.Contains("Grafico") is true, before opening the connection. Clearing its rows would not be enough, because the columns from the previous chart would stay.

The representative chart sets p.MdiParent = this. This form is probably itself an MDI child and not a container, so the chart can't be parented to it. Setting this.MdiParent makes the chart a sibling under the main window instead.

The existing test clicks the payables-per-day chart first. I'll extend it with tbPagarReceberDiario_Click and check that the rows are exactly Receber then Pagar, in that order. Then I'll click button1_Click and check that CampoX is nome_repres. Each chart is taken as the last open FormGrafico and closed afterwards.